When the player revives with a revive card, the bottom hazard stays wherever it had risen to, so the revived cat can be killed again straight away. After a revive the hazard should return to the bottom of the camera view. Its normal behaviour should stay: following the view up and rising steadily while it is pushing up.

Today EnemyBottomKill adds riseSpeed * Time.deltaTime straight into transform.position while needMoveUp is set, and only ever clamps the result up to the camera's current view bottom. Nothing undoes that accumulated rise when needMoveUp is cleared, which is what a revive is meant to do. So the hazard sits above the view bottom after a revive. I'll keep two values instead. One is a running maximum of the view bottom, so the hazard never falls back when the camera dips. The other is a separate risen offset that grows while needMoveUp is true and resets to zero otherwise. Position is simply their sum. Snapping the hazard from the revive code would also work, but it couples revive to this component. Deriving the offset from needMoveUp keeps the logic in one place. I should still check that the revive path really clears needMoveUp. viewBottom starts at float.MinValue, so the first Update sets it.

For tests, the play test's fixed "wait 3" is fragile. I'll poll frame by frame, up to 300 frames, until needMoveUp is set. Then I'll assert that the hazard's y actually increases over half a second before the game ends. A revive test should force needMoveUp with one card and check that the card is spent, the game stays in PLAY, and the cat is not dead.